FormatSelectStatementForCursor currently rewrites every "SELECT " in a statement. That corrupts queries with subqueries, because each inner SELECT also gets an OPEN ... FOR prefix. Only the leading SELECT should become the cursor open, and nested selects should be left untouched.

Right now FormatSelectStatementForCursor calls StringBuilder.Replace over the whole text. That turns every "SELECT " into "OPEN cursor FOR SELECT ", so a statement with a subquery or a union gets several OPEN clauses and is no longer valid. The fix is to find the first ordinal occurrence of "SELECT " and do the replacement only there. StringBuilder.Replace has an overload that takes a start index and a count, so I can keep working on the same builder and return it, as the callers probably expect. I keep the match exact: upper case with a trailing space, and I update the comment to say so.

If there is no "SELECT " at all, calling Replace with a negative index would throw. So I return the statement unchanged, which is what the old full replace effectively did. Tests should cover three cases: a statement with a subquery gets exactly one OPEN prefix; a lower-case "select " is not matched; and text with no match comes back unchanged.